The layout code that places the extra button below "Take all" in the press container GUI is hard to read. Its two RectTransform locals are named `keep` and `player`, and those names say nothing about which button each one is. A reader has to trace back to the assignments to learn that one is "Take all" and the other is "Stack all". The code should name what it measures. This is part of a wider cleanup of misleading names and magic numbers in the press feature. The button's position and size must stay exactly as they are.

The method takes the "Take all" button's RectTransform and the inventory GUI's `m_stackAllButton` RectTransform. It works out the leftmost and rightmost edges across both buttons from each one's anchoredPosition, rect width and pivot. It then copies the anchors from "Take all", sets a left pivot, makes the button as wide as both buttons together, and places it one button height plus 6 units below "Take all". The math is fine. The trouble is the names: `keep` is the Take-all rect and `player` is the Stack-all rect. Neither name hints at that, so every edge expression reads like a puzzle.

I'll rename them `takeAllRect` and `stackAllRect` to match the button each one wraps. I'm keeping the two locals instead of inlining `take.transform` and `gui.m_stackAllButton.transform`. Each is read several times, and inlining would repeat the casts and make the long min/max lines even harder to scan. I won't touch the comments either. They already speak of "Take all" and "Stack all", and with the new names the code now agrees with them. The same kind of cleanup is going on elsewhere in the press code, such as `left` to `removed` in the fruit removal helper and `catchFloor` to `onFloor` in the motion tracking, so this fits that pattern.

This is a pure rename, so behaviour must not change. Every use of `keep` becomes `takeAllRect` and every use of `player` becomes `stackAllRect`. That covers the pivot, sizeDelta.y, anchors and the vertical offset taken from "Take all". No reference can be missed, or the build would fail. A layout check should confirm the button still lines up with the outer edges of both buttons and sits 6 units below "Take all", the same as before.